The database helper no longer fits the rest of the client. The connection string passes two keywords that SqlClient does not recognise, so the registration ID and agent ID never reach the server in a usable form. The connection-type names and the message-box result no longer match what other code defines. Booking and start-up code now needs stored-procedure calls that say whether a failure is worth retrying, and a way to fetch every result set of a procedure by the table names callers read. I want the client to build and connect again, with these helpers in place.

Today the connection string appends "Licensee=" with the registration ID and "SPID=" with the agent ID. Neither is a SqlClient connection keyword, so building the connection probably fails before any query runs. The same two values fit the standard "Workstation ID" and "Application Name" keywords. Using those lets the server see which workstation and which agent own each session, and the rest of the string stays as it is. In the same method, the host checks assign ConnectionType.Live and ConnectionType.Test. The Retry branch compares ITSMessageBox.Show against the WinForms DialogResult, while ITSMessageBox returns its own DialogResult type. I rename these to Production, UAT and ITSMessageBox.DialogResult.Retry so they match what the other code now declares. I still need to check that enum in AppShared.

The larger need is the calling code. InsertBooking wants to retry a stored procedure with a longer timeout, and start-up code reads agent data as a set of named tables. The existing GetDataTable logs a failure and returns whatever table it has, but the caller cannot tell a timeout from a bad query. I add an ExecuteStoreProcedure and GetDataTable/GetDataSet overloads. Each takes an out flag that is true only for failures worth another attempt. I keep the existing pattern: log through AppShared.ErrorLog and return a non-null result, so callers that check Rows or Tables.Count keep working.

Deciding what counts as retryable goes in one small predicate. SqlException.Number -2 is a command timeout, and Class 20 or higher is a severity at which the connection is broken. Anything else, including non-SQL exceptions, leaves the flag false, because retrying a syntax or permission error only repeats it. I chose an out flag over letting the exception propagate. That fits how this class already swallows and logs, and it avoids a try/catch at every call site.

Only the execute path uses a finite timeout. SP_TIMEOUT starts at AppConstants.SP_PARAM.SP_TIMEOUT_INCREMENT and is a public static, so InsertBooking can raise it by that increment before it retries. Because it is shared state, it probably should be reset by whoever raises it, and I still need to check that caller. The fetch methods keep CommandTimeout 0, which means no limit. In practice their flag fires on broken connections rather than timeouts.

For named result sets, the adapter names the sets Table, Table1, Table2 and so on. Callers read them as tblAgentUsers, tblRTPickUpDrop, FareDetail and similar names. I considered renaming the tables after Fill, but adapter TableMappings do the same job before the tables exist and keep the lists in one place. The map is keyed by procedure name, case-insensitive, and holds the names in the order the procedure returns its sets. The first maps from "Table", the rest from "Table"+i. Sets beyond the list keep their default names, and procedures not in the map are filled as they are. If a procedure's set order changes, the list must change with it.

The file also gains global usings: an ITSBGW alias for GalveVex.BusAgentGateway, plus GarlaNex and TelsaRio.Class.PROP. These need a C# 10 language level, and all three namespaces must resolve in this project. Tests should pin several things. The connection string must be accepted by SqlConnectionStringBuilder with the expected Workstation ID and Application Name. GetDataSet on spGenerateAgent_AllXML must return tables under the listed names. A failing call must return an empty result, not null. The retry flag must be false for an ordinary SQL error.